In the doublet-completion code, the local that holds `Settings.Crosslinker.MassAddition` is named as if it were the crosslinker's mass. It is actually the mass addition used to offset the simulated partner peak. That wording misleads anyone reading or changing the simulation arithmetic. The local should be named after what it holds, with behaviour left exactly as it is.

Before the loop over `doublets`, the method reads `Settings.Crosslinker.MassAddition` into a local called `crosslinkerMass`. It then uses that local in two places to build a simulated partner `CrosslinkMassCentroid`. In the first branch it is added to `chargedPeak.Position`, and in the `heavyLight` branch it is subtracted. The value is the offset between the light and heavy forms, not the mass of the crosslinker. The name invites confusion with a full crosslinker mass, and someone might "correct" the arithmetic on that basis. Renaming the local to `massAddition` makes it match the settings property it comes from. I prefer this to also renaming `lightSimulated`, which is knowingly misnamed in the first branch according to the existing comment. Touching that would widen the change beyond the misleading local.

The rename is local to this method. It is declared once and used in exactly two expressions, so both uses must change together or the code will not compile. Nothing else in the file or project should need to change, since the identifier is not exposed. No tests need new assertions. Existing doublet-completion tests, if any, should keep passing with identical simulated positions: `chargedPeak.Position + MassAddition` for the light-heavy case and `chargedPeak.Position - MassAddition` for the heavy-light case.